The startup test only checks the load messages and the turn key hint, so it never confirms what the plugin actually read from its config. We want it to also check that the JPG quality, volume and hand offset settings come through as 70, 0.8 and "0,0,0". A settings regression should fail here, at startup, and not show up later as odd behaviour.

Right now the startup test checks two lines in Game.StartLog, calls Game.Fresh, and then reads the view to see the configured turn key. Nothing confirms what the plugin read for the other settings. A typo in a section name or a wrong default would load without complaint and only surface as odd behaviour much later. The settings sit as private static fields on Plugin, so the test can't reach them directly. I'll add a small local function that uses reflection to get each non-public static field by name and read its Value property.

I'd rather do this than add a test-only accessor to Plugin. The catch is that a renamed field breaks the test with a null reference instead of a clear message. The values need exact types: 70 as an int, 0.8f as a float, and the offset as the string "0,0,0". That way a change of entry type also shows up as a failure.